When a DiagramCore is built through the constructor that takes a BaseRootViewModel, its error plot manager is never set. Every ErrorPlotLayerView it creates then receives null instead of a working manager. Diagrams built either way should get a valid manager, so error plots work for view-model-constructed diagrams too.

DiagramCore has two constructors. The parameterless one assigns _ErrorPlotManager from CreateErrorPlotManager(). The one taking a BaseRootViewModel only calls base(viewModel) and leaves the field null. The existing comment already says this: CreateChildView then passes null into each ErrorPlotLayerView. The cause is simply that the second constructor has no assignment.

The fix I want is to make the view-model constructor call CreateErrorPlotManager() too, the same way the parameterless one does. I could chain it to the other constructor, but that would skip base(viewModel), so the assignment belongs in both. I also need to update the comment so it no longer describes the null case. One thing to check is whether CreateErrorPlotManager depends on state that base(viewModel) sets up. It runs after the base constructor in both paths, so that order is probably fine. A test should build DiagramCore with a view model, create a child error plot layer view, and confirm the manager it receives is not null.